When the AtomHopper service processes its feeds, a single failing update takes down more than it should. If one identity event, such as invalidating a token, throws, the events after it in that feed are probably not applied either. Feed markers are also not tied to the events they cover, so a run can record a position past events that never went through. A failed update should skip only its own event, and each feed's marker should be saved only once that feed's events have been handled. Then a failure or crash does not silently lose or replay work across feeds.

The service reads several feeds in turn. CMS events are each applied inside their own try, and a failure is logged with DorrevioException.LogException. The identity loop is different. Its switch over evt.ResourceType calls _userManager.UpdateToken or UpdateUser with no guard of its own, so an exception there escapes to whatever wraps the whole feed. When the markers get written, and whether that is before or after the events, still needs a look. What I want is clear: a failure costs one event, and a feed's marker reaches disk only after that feed's events are done.

On the service side, I'll wrap the identity switch in its own try so it behaves like the CMS loop. Fetched markers get collected with their feed point in a list, and each feed's marker is saved once its loop ends, starting with SaveLastAtomEntriesFetched(AtomHopperFeedType.Cms) after the CMS events. The servers and remaining feeds need the same treatment, and I need to check they don't already swallow errors in a way that hides failures. I'd rather not save every marker once at the very end. A crash halfway would then replay feeds that had already been fully applied. Saving per feed keeps the replay window to one feed.

For the test, I need a user manager and an agent manager that can fail on demand. A single FailingManagers class can implement both IUserManager and IAgentManager and be passed in both slots of the AtomHopper constructor, with a real AuthenticationManager between them. It throws InvalidOperationException for chosen ids, here "tok-123" and "srv-d". For every other update it records the id together with the number of "*-Marker.txt" files in the temp directory at that moment. That count is what pins down the ordering.

The expected sequence is "1001 0", then "bob 1", "carol 1", "srv-a 2", "srv-b 2" and "srv-f 3", and four marker files exist at the end. The CMS update runs before any marker exists. The identity updates run after exactly one. The server updates run after two, and the last feed's update after three. The failed token and server updates leave no entry, yet their neighbours still appear. The final count of four shows every feed saved its marker even when one of its events failed.

The test HTTP server has to change too. Today it serves nova.xml only at /nova and an empty feed everywhere else, which gives the other feeds nothing to process. I'll make it serve the fixture named after the request path, so each feed type needs its own xml under the feeds folder with those ids in it. A path with no fixture would throw inside the listener, which is acceptable since every path the service requests should have one. The doc comment on the class is updated to match.

Smaller points: the file needs System for InvalidOperationException, and it needs the agent and users manager namespaces. AuthenticationManager probably clashes with a type in System.Net, which the file already uses for the listener. An alias to the Dorrevio one avoids that ambiguity.